The mind-map node class has leftover noise: the folded-state getter keeps a needless temporary on a wrongly indented line, and the first- and last-child getters cast items that are probably already typed as items. Tidy this so it reads cleanly, with behaviour unchanged.

The folded getter reads the FOLDED attribute, upper-cases it and compares it to "TRUE". It stores the result in a local that is returned on the next line, and that line is indented with spaces among tab-indented code. I can return the comparison directly. A missing attribute still reads as "", so it still counts as not folded, and the case-insensitive match is unchanged. The other file is getting the same kind of cleanup, with locals that only feed a return being folded into the return.

The getters for the first and last child cast Items[0] and Items[Items.Count - 1] to MindMapItemBase. I will drop those casts. This only compiles if the indexer on Items already returns MindMapItemBase, probably because the collection is generic. I still need to confirm how Items is declared, because with a non-generic list the cast is required. The Count > 0 guards stay, so an empty node still returns null. Tests should cover FOLDED set to "true", to "TRUE" and left missing, and first/last child on both an empty node and one with several children.